In the TipusClients business class, the private field that holds the single loaded or newly created client-type row is named in the plural (_filaTipusClients). The public property exposing it is the singular FilaTipusClient, so the two names disagree. The field should take the singular name to match, so that the class reads consistently and lines up with its sibling business classes. Behaviour must stay exactly the same.

The class keeps one current row, a DSTipusClients.TipusClientsRow. ClearDataSet sets it to null. CreateNewMainObject sets it to the last row of the TipusClients table when creation succeeds. The single-id fill sets it to row 0 when exactly one row comes back. The FilaTipusClient getter returns it. The field is called _filaTipusClients, but it always holds one row, never a collection. The plural misleads readers and clashes with the singular property. I am making the same rename in the TipusComercials class, so the two classes stay parallel.

The fix is a plain rename of the private field to _filaTipusClient, applied at every use in this file. I am not renaming the property. It is already singular, and outside callers probably depend on it. The dataset field _dsTipusClients and the adapter _taTipusClients keep their plural names, because they really do refer to the table. The field is private, so nothing outside the class should break, though I'll still search the project for reflection-based or partial-class references. No test needs to change. The existing checks should still pass: the property is null after ClearDataSet, it returns the new row after CreateNewMainObject, and it is set after a fill that returns exactly one row.